The collection-size accessors and a few helpers in Module1 are cluttered with pointless temporaries. Each one reads a value into a local and then returns that local, and the add-style helpers copy the index into a second local before returning it. The string conversion helper frf does the same with marshal_as. This adds noise to a large, already hard-to-read class and makes real logic harder to spot during review. I want these helpers to return their values directly, with the same behaviour, the same signatures and nothing else changed.

Today the size accessors fmx, fna, fnc, fne, fnh, fnj, fnl, fnn, fnp, fnr, fnt, fnv, fnx, fnz, fob, fod, fof and foh all have the same body. Each reads b->m_nSize from a pointer to its collection struct into a local e and returns e. The two add-style helpers are a bit different. One reads m_nSize into e, calls ksf(b, e, newElement), copies e into g and returns g. The other does the same with fqv. frf stores the result of marshal_as(_from_object) in b and returns b. None of these locals is used for anything else, so they only add lines.

The cleanup is simple. In the accessors and in frf the value expression becomes the return expression. In the add helpers I keep e, because it holds the index from before the insert and is passed to ksf or fqv. Only the extra copy into g goes away, and the helper returns e.

That ordering is the one thing to get right. I must not turn the add helpers into a direct return of b->m_nSize. The callee probably grows the collection, so reading m_nSize after the call would probably give the new size rather than the index where the element went. The read has to happen before ksf or fqv runs. Returning e, which was captured earlier, keeps that. Because e is an int copied by value, the callee cannot change it, so returning e gives exactly what g gave.

For the plain accessors the pointer is dereferenced once either way, and nothing runs between the read and the return. The behaviour is the same, including when b is null: it fails at the same dereference. For frf, marshal_as is still called exactly once with the same argument, and its string comes back unchanged.

I could go further, for example by merging the many near-identical accessors into one generic helper. I am not doing that. Each one takes a distinct pointer type, they are internal static members called from elsewhere, and other code probably depends on their names and signatures. Changing them would reach well beyond this class, so this change stays a local tidy-up. These helpers keep their signatures, so callers here should need nothing. If the same temp-then-return pattern shows up elsewhere in Module1, it can be handled the same way separately.

There is no new behaviour to test. What matters is that the existing behaviour holds. A test of either add helper should check that adding to a collection of size n returns n, the index before the insert, and not n+1. The size accessors should return m_nSize unchanged for empty and non-empty collections. frf should give the same managed string as calling marshal_as directly on the same input. If there is no harness for these unsafe helpers, building the project and checking the callers of the add helpers is the minimum.